The chart component's file puts its using directives inside the DradaLix.Chart namespace block. Most of the codebase places them at file scope, above the namespace. This file should follow that convention too, so the layout is consistent and style tooling stops flagging it.

Right now the file opens with a header comment. Next comes the namespace DradaLix.Chart block, and the #region using directives block sits inside it. That region imports System, System.Collections.Generic, DradaLix.Chart.Enums, DradaLix.Chart.Framework, DradaLix.Chart.Models and DradaLix.Chart.Models.Serializations.Indicators. Other files being touched at the same time are moving their usings to file scope as well, including the chart framework file that has the same region and header style. This is a convention change, not a behavioural one.

I'll move the whole region, #region and #endregion markers included, to just below the header comment and leave a blank line before the namespace. One thing to watch is that a using inside the namespace resolves relative to DradaLix.Chart. Every import here is fully qualified, so moving it to file scope shouldn't change any binding. The test is simply that the file still compiles and its types resolve as they did before.